Some local variable names in the Needolin audio loading and playlist start code say the wrong thing. The audio-clip download handler is called a "delegate" handler, and the playlist track list is called "first". These names should say what the values hold, so the code is easier to read, with no change in behaviour.

In the clip-loading coroutine, the request's download handler is cast to DownloadHandlerAudioClip and stored in a local named delegateHandler. The code then sets compressed and streamAudio to false on it, and after the request finishes it reads audioClip from it, falling back to DownloadHandlerAudioClip.GetContent when that is null. Nothing about it is a delegate, so the name suggests an indirection that isn't there. I'll rename it to audioClipHandler at each use. The null checks, the 120-second timeout and the fallback order all stay exactly as they are.

In the plugin's start-track selection, the result of GetActivePlaylistTracks is held in a local called first. That reads like a single track even though the code then takes element zero from it. playlistTracks is clearer. Both renames are purely local, so behaviour does not change and no new test is needed. I only need to confirm that both files still compile.